When the mission dialog is opened, the daily mission list can be out of date, because it only shows whatever was last loaded. When the daily mission data changes elsewhere, the open dialog does not update either. The daily missions should be current whenever the dialog is shown and should stay current while it is open.

Right now `_D_Mission` subscribes `RefreshMission` to `EventCenter.Instance.MissionRefresh`, plus the get and give-up handlers that hide or show the button. `OnShow` calls `UpdateMissionList`, then switches to tab 0 and scrolls to the top. Nothing asks for fresh daily mission data, and the dialog does not respond to daily-mission-specific refreshes. So the list stays stale until some general mission refresh happens to fire.

I'll subscribe `RefreshMission` to `EventCenter.Instance.DailyMissionRefresh` as well. In `OnShow` I'll call `Uinfo.Instance.DailyMission.Refresh` with a callback that passes `MissionList` to `RefreshMission`. I still need to confirm that `RefreshMission` accepts whatever `DailyMissionRefresh` carries. The callback probably fires asynchronously, after `SwitchTab(0)` and the scroll reset, so `RefreshMission` must not depend on the dialog still being in that state. A test should open the dialog and confirm the daily mission list matches the latest data. It should also raise `DailyMissionRefresh` while the dialog is open and check that the list updates.